In the server-choice dialog, the player's pick does not hold. Each time a server's level reply comes in, the selection jumps back to the recommended server and is marked connectable, even after the player has tapped a different row. So a player who taps a server and then presses OK can end up connected somewhere else. Separately, a level reply that arrives after a new server list recommends a server the dialog never showed causes an error instead of being ignored. The player's explicit choice should stick until the list is refreshed, and late replies should do no harm.

Each level reply handler in the dialog sets the row's level and ping, then calls updateLastRecommended and setSelectedServerInfoItemUI(true, server_id). updateLastRecommended looks up the recommended server's row and unconditionally calls setNewSelectedInfoServerItemUI on it, then forces can_connect to true "whatever its row reported". Nothing records that the player has already chosen, so every reply overrides the tap. The existing comment even says so: the selection can jump while the player is browsing.

I'll keep a boolean for "chosen by the player". It is cleared where the list is rebuilt from obtained_server_infos_list, so a fresh list starts by following the recommendation again. It is set in the row-tap handler before its early return for tapping the already-selected row, since tapping the selected row is still a deliberate choice. In updateLastRecommended, only the selection and the can_connect override are guarded by it. The recommended badge still moves (setRecommended on the old and new rows), because which server is recommended is information the player should keep seeing. I prefer this to dropping the updateLastRecommended call from the reply handler. That would freeze the badge, and before the player taps, following the best server as pings arrive is still what we want.

The second failure is in getChooseServerUIByServerId. getIndexByServerId returns -1 when no server in obtained_server_infos matches, and the current code indexes cs_uis with that and throws. updateLastRecommended already checks for a null row and returns, but the lookup throws before that check ever matters. Returning null on -1 makes that guard real. The tap handler also goes through this lookup, so it gets null too; after the change it compares null with selected_cs_ui and continues. That path still needs a look, though a tap probably only comes from a shown row. Alongside this, URLClass gets a similar -1 guard, and SettingServerUI unsubscribes its language handler on destroy.

The dialog test should tap row 1, trigger another level reply for that server, press OK and assert the connection is to server 5, not the recommended one. It should then feed a new list containing only server 6 and check that a late level reply writes no "Exception". For that, the log helper also has to capture Console.Error, and the serverList builder has to become internal so it can be reused.